In GameManager, the dictionary sent to the server for a room event (gameType, roomId, roomType) is built in two places: the shared Send helper and ChoiceMiniCaoThap, which copies the same three lines and then adds its choice. This should be built in one place, so that any change to the room fields reaches every event that carries them.

Send builds a fresh dictionary with gameType, roomId and roomType and hands it to Managers.Instance.ClientSendEventToServer. ChoiceMiniCaoThap cannot use Send, because it needs one extra key, "choice". So it repeats the three Add calls with 23, roomIDMiniCaoThap and roomTypeMiniCaoThap and sends "mini_cao_thap_choice" itself. That copy is the cause of the drift risk. I could give Send an optional extra-fields argument, but that makes the common call more complex for one caller. Instead I'll pull the dictionary building into a static method that returns the filled dictionary. Send becomes a one-line call to it, and ChoiceMiniCaoThap takes the returned dictionary, adds "choice", and sends it as before.

Each call has to return a new dictionary, because the caller changes it. A shared instance would carry "choice" over into later sends. The key order and values stay the same, so the server sees identical payloads. Other hand-built room dictionaries in the file probably deserve a look for the same fix. A test should capture what ClientSendEventToServer receives for StartMiniCaoThap and ChoiceMiniCaoThap and check the keys and values.